When a scripted command in the test harness triggers a scene load, the state printed or checked right afterwards still shows the old scene, because the load only completes on a later frame. Tests that press the garage button or move to the next level cannot check the new scene. Long "wait" commands also drift in timing, so checks on timed events land a frame early or late. Commands should leave the screen showing the loaded scene, and waits should be exact.

Today, after a field assignment or a method call, the harness runs exactly one Engine.Frame(). If that call asks for a level load, Engine.pendingLevel is set and the load only happens on a following frame. So the first check after "UIManager.garrageButton=true" or "nextButtonFun" sees the old scene. Running a fixed two frames would also advance unrelated timers on every command. Instead I loop: run one frame, then keep running while Engine.pendingLevel is 0 or more. Commands that load nothing still cost one frame, and commands that load stop once the new scene is in. This relies on the engine clearing pendingLevel after it loads, which I should confirm, or the loop never ends.

The "wait" loop counts down in float by 0.02 per frame down to a 0.001 floor. Float rounding over many steps can add or drop a frame. Doing the count in double keeps it on the intended frame count. Tests should pin loadedLevel and the shown panels right after the command, and the exact wait at which the loading panel and the advert change.